In the XY plot property class, two accessors use local variables whose names say nothing: str1 in the X-value setter that validates BCD entries, and doub1 and singl1 in the label-font getter that rounds the font size. Anyone reading these blocks has to trace each value to work out what it holds. The locals should get descriptive names so the validation and font-rounding logic can be read at a glance. Nothing else should change: the conversions, the comparisons, the error dialog and the font the getter returns all stay the same.

The X-value setter parses the entry as a decimal number and passes it through ConvertToBCD(value, 10, 16). It stores the result as a string in str1, then parses that string again with Convert.ToUInt32 to compare it against _xyPlotMinValue_X. If the entry is below the minimum, it shows the "Invalid entry" message box, but only while RepeatMsg is false, and then sets RepeatMsg to true. The label-font getter rounds _xyPlotLabelFont.Size with Math.Round into doub1, converts that to float in singl1, and rebuilds the Font in GraphicsUnit.Point with the same family, style, GdiCharSet and GdiVerticalFont. The names str1, doub1 and singl1 only describe the type, so a reader has to read the whole statement to learn their role.

I'm going with bcdText for the setter's string, because it holds the text form of the BCD-converted value. In the getter, roundedSize holds the rounded double and fontSize holds the float handed to the Font constructor. I'm renaming the locals where they are and not restructuring anything, for example by folding the conversions inline or splitting the one-line if/else in the setter. Restructuring would mix a behavioural risk into what is meant to be a readability change. The setter's long single line stays as it is apart from the name. The existing comments already describe the logic and remain accurate.

Each variable is declared and used only inside its own accessor, so nothing else in the file needs editing. Before I settle on the names I still need to check that bcdText, roundedSize and fontSize don't clash with fields or other members of the class. A test should show that behaviour is unchanged. Entries below the X minimum should still trigger exactly one error dialog while RepeatMsg is false. The label font should come back rounded with half-to-even semantics, so 9.75 gives 10 and 10.5 gives 10, and in point units.